The search text boxes in the tool strips of the document windows show up narrower than their designed widths once a window is open, which makes the GPU and CPU name search fields cramped. In this window both should stay 100 pixels wide, and the other windows' search boxes should keep their own widths.

In this designer code, searchGpuNameToolStripTextBox and searchCpuNameToolStripTextBox are each given a Size of 100 by 25, a MaxLength of 50 and a tooltip. Nothing stops the width from shrinking once the window is laid out inside the main form. Probably the layout or scaling of the hosted TextBox, not the tool strip item, reduces it. I want the 100 pixels to act as a floor. Setting MinimumSize on the underlying TextBox, through the TextBox property, does that with one designer line per box. Turning off auto-size or resizing the boxes in a Load handler would spread the fix into code-behind. I give the minimum height as 0 so the row height is left to the tool strip.

The same problem probably hits every search box. So the public tests window gets a 120 minimum, the GPUs window a 100 minimum, and the scenes and systems windows a 150 minimum, each equal to its designed Size. A test should open each window through the main form and assert that every box's Bounds.Width equals its designed value.